Each time the sender picker in the message composer loses focus, the signature is inserted again. Switching accounts, or just tapping the picker, stacks up duplicate signatures in the body. Only the signature of the currently selected account should remain, so users don't have to delete stray copies by hand.

FromPicker_OnUnfocused fetches the signature for messageAction and emailAccountId. For MessageAction.SendTo it appends that signature to ContentEditor.Text; for every other action it puts the signature in front, followed by a newline. Nothing checks whether a signature is already there, so each unfocus adds one more. To remove the old one I need a reliable way to find it. I will wrap the signature in begin and end markers, signatureBegin and signatureEnd. GetSignatureText probably has to emit these, and that still needs a look. Matching on the raw signature text would not work: the previous account's text is not the same as the text just fetched.

I will search with ordinal IndexOf. I only cut when the begin marker is found and the end marker comes after it. That leaves a user-typed fragment or a lone marker alone. For the non-SendTo actions I also remove the single newline that follows the end marker, so the text below does not gain extra blank lines. Tests should check that unfocusing twice leaves exactly one signature, and that switching accounts swaps the signature for both SendTo and reply-style actions. They should also check that content with no markers, or with markers in the wrong order, is left untouched apart from the newly added signature.